The service hardcodes its three backend base URLs: the main API, the WordPress API and the Nicosia citizens API. Pointing the app at staging or a local server therefore means editing the source and rebuilding. Each URL should be overridable from the environment, with the current URLs kept as defaults.

Right now `_apiBaseUrl`, `_wpApiBaseUrl` and `_nicosiaApiBaseUrl` are readonly string fields initialized to fixed literals. The `IApi` clients (`_api`, `_wpApi`, `_nicosiaApi`) are probably built from these, so every build talks to the same hosts. I'll initialize each field from its own environment variable and fall back to the existing literal with `??`. That keeps current behavior when nothing is set. The fields stay readonly, they are read only once at construction, and nothing downstream has to change.

A config file or constructor parameters are alternatives. Both would need changes to whatever creates this service, which is more churn for a small need. One edge case: an empty-string variable is not null, so it would override the default with an empty URL. I should decide whether to treat blank as unset. Note that `Environment` lives in `System`, which the file already has in scope for `Func`, so no new import is needed. Tests should cover default values when the variables are unset and the override when each is set.